Part lookup gets type compatibility backwards. A factory that produces a derived type is not used when a caller asks for one of that type's base types. A part whose declared argument is a base type rejects calls that pass a derived instance. Both should work: a part producing X should serve requests for X and X's base types, and a declared argument type should accept any runtime type assignable to it.

IsCompatibleTypes(type1, type2) ends in typeInfo2.IsAssignableFrom(typeInfo1), so it tests whether a type1 value fits into type2. IsValidArgumentTypes calls it as IsCompatibleTypes(resultType, this.ResultType, false). That asks whether the requested type fits into the part's result type, so a Factory<X> matches requests for X's subtypes rather than its base types. The comment there claims the opposite, and so does the comment about arguments. The null branch already treats type1 as the receiving side: when only type2 is null, it checks whether typeInfo1 is a reference type or Nullable. So the direction of the final comparison is the outlier.

I could swap the arguments at the result-type call site. But then the argument check, which the old comment says passes the part's declared type as type1, would still let the runtime type be the receiver. I'd rather define type1 as the type that must accept type2 and make the comparison typeInfo1.IsAssignableFrom(typeInfo2). That fixes both uses and agrees with the null handling. The comments need rewriting to match.

I still need to check the argument call sites to confirm their argument order. Tests should pin down that Factory<Derived> serves a request for Base but not the reverse. They should also cover that a Base-declared argument accepts a Derived instance, and that a null argument is accepted only for reference or Nullable types when compatibleIfNull is set.